When the program starts with the fuel table window saved as open, that window never takes the focus. Clicking it does not make it the focused window, so menu actions such as adding a value to its selected cells do nothing. A fuel table opened at start should behave like one opened later: it takes the focus when activated, and editing works. A test should prove this.

Today frmMain's Load calls SetupAllWindows, which shows the windows saved as open while the parent is still loading. An MDI child shown during its parent's Load may never be activated. Since only its Activated handler sets frmGlobal.windowWithFocus, the fuel grid never claims the focus, and commands like MenuItemAdd act on nothing. The tests could not catch this. The UiThread helper shows frmMain itself and pumps messages, so it never runs the form through Application.Run the way the program does. I will move the SetupAllWindows call into a Shown handler, which runs once the main window is up. Other options would be to force activation by hand or to set windowWithFocus directly. Those only hide the problem, while Shown matches real startup order.

The test harness also has to change. It needs to run Application.Run with frmMain, and MainForm must wait until frmMain has MDI children before handing the form out. The new test checks two things. It activates the ignition grid and then the fuel grid, and expects windowWithFocus to be 2 and then 1. It then selects cell (2, 3), types 0.5 into ToolStripAddSubText, clicks add, and expects fuel.cal(2, 3) to grow. This test relies on the windows as startup left them, so StartTests must run before any other collection. I will add a collection orderer that puts collections whose names end in ".StartTests" first.